When the controller rejects a user's credentials, the credential provider throws away both the password and the user name. Afterwards, a token renewal no longer knows which user it is for. Only the rejected password should be forgotten. The user name should stay, so a renewal can still name the user.

Today, when discardCredentials is true, CredentialProvider sets Credentials to null. That loses the user name along with the password. The password does need to go, because the controller refused it. The user name is not wrong, though, and a renewal wants to reuse it. I plan to replace Credentials with a new Credentials object that keeps Credentials.Username and has a null password. A null check is added, so a provider that never had credentials still ends up with none. I considered adding a separate field for the user name, but one Credentials object means every caller still reads a single place.

Callers that test "Credentials == null" to spot a rejection will no longer see null. The login handler's stored-credentials cleanup has to check for a null or empty Password instead. I'll search for other null checks on Credentials. A test should cover three cases: after a rejection the user name is kept and the password is null; a provider with no credentials stays null; and rejected stored credentials are still removed from secure storage.